Parts of the application call a set of general-purpose helpers through our shared static helper class in the TORLAFEN namespace. Today that class offers only the ordering helpers, so those calls fail to resolve. The missing helpers cover sequence checks and filtering, Maybe handling, enum display text, order-state checks, colour and font tweaks, opening links and system beeps. The class needs to provide them again, with the behaviour callers rely on, so the project builds. Where TORLAFEN.UI.Tools already does the work, the class should not end up with a second implementation of it.

The shared class in the TORLAFEN namespace currently holds only the ordering helpers, the OrderBy-style wrappers built on the private OrderThenBy. Call sites probably reach for more than that through the same class: sequence predicates, Maybe-returning lookups, enum descriptions, UI conveniences. Restoring those entry points here is what's needed. Rewriting every caller to use System.Linq or UI.Tools directly would touch far more code. I'm writing them as ordinary static methods, not extension methods, so they cannot compete with System.Linq's extensions during overload resolution.

Where TORLAFEN.UI.Tools already implements something, I forward to it rather than copy it. That covers Filter, Head, ExpandCamelCasing, MixColor, CreateNewFont, OpenLink and WindowBorderPadding, and it keeps one implementation of each. The small sequence primitives get written out here: Any with and without a predicate, Contains using the default equality comparer, a lazy Where, Convert over an untyped IEnumerable, Empty and ForEach. None of them carries logic worth sharing. MaybeFirst and MaybeConcat build on BRIRETO.CommLib.Maybe. CommLib is also gaining a MaybeFirst extension, so two versions exist. Mine is a plain static method, so calls stay unambiguous, but the duplication is worth revisiting later.

Intersect needs care. It keeps items of the first sequence that every other sequence also contains, in the first sequence's order. No sources gives an empty result. One source gives that source unchanged, because TrueForAll on an empty list is true. Duplicates in the first sequence survive. The HashSets for the other sequences are built when Intersect is called, but the filter over the first sequence runs lazily, so changes to the first source before enumeration will show through.

NullifyZero turns 0.0 into null and leaves null as null, since comparing a null double? with 0.0 is false. IsWorking treats every OrderState value below Filled as working. That depends on the enum's declared order, with every final state at or after Filled. I still need to check OrderState to confirm that nothing non-final sits after Filled. GetEnumDescription reads a DescriptionAttribute when the field has one. Otherwise it spells out the name through ExpandCamelCasing. For a value that matches no single field, such as combined flags, GetField returns null and the same fallback applies instead of throwing.

MessageBeepType mirrors the Win32 MB_ICON values, with Hand as an alias of Error. I play sounds through System.Media.SystemSounds instead of P/Invoking MessageBeep, which avoids native interop in this class. Error and Hand share a value, so both go to the Hand sound. Question, Warning and Information map to Question, Exclamation and Asterisk. Default, Ok and anything else fall back to Beep. GetEnumDescription needs FieldInfo, so the file needs System.Reflection imported if it isn't already; the non-generic IEnumerable in Convert likewise needs System.Collections. The CommLib file separately gains its own using directives for Func, Action and IEnumerable.

Tests should cover the following:
- Intersect: order preserved, duplicates kept, the zero-source and one-source cases, and lazy filtering.
- Any: false on an empty sequence.
- Contains: matches null for reference types.
- NullifyZero: maps 0 to null and passes other values and null through.
- IsWorking: the boundary at Filled.
- GetEnumDescription: both the attribute path and the camel-case fallback.
- MaybeConcat: appends only when the Maybe has a value.
- MaybeFirst: returns None when nothing matches.